The save/load code hard-codes sentinel values: a null component reference is written and checked as a bare 0, and a null prefab as a bare -1. Writer and reader have to agree on these by convention alone, so a change on one side can quietly break loading. Each sentinel should be defined once and shared by both sides.

Right now SaveReader.ReadReference reads a uint and treats 0 as null. Any other ID is offset by one, so ID 1 maps to slot 0 in m_persistentObjectLookup. ReadPrefab treats -1 as null and uses any other value as an index into ObjectsList.Prefabs. SaveWriter writes the literal 0 and -1 for the matching cases. One link between the two sides is a comment saying -1 "matches SaveLoad.NullPrefab". I will make that link real by comparing against SaveLoad.NullReference and SaveLoad.NullPrefab on both sides, and drop the comment.

One edge case is the width of the reference value. The writer used Write(0), an int, while the reader calls ReadUInt32. The null-reference value has to stay four bytes on disk, and its type needs to work with the uint uniqueId comparison. The unchanged uniqueId - 1 mapping still assumes the null value is 0, so it cannot move. Alongside this I am also replacing the hard-coded version bounds, the ".sav" extension, the tech cost count and 180/pi.

A test should round-trip a null component and a null prefab, and confirm the bytes written equal what the old literals produced so existing saves still load.